The blood pressure (Blutdruck) module data class no longer compiles against the current shared libraries. The `DataFieldTypes` and `WarningLevel` enum members were renamed from all-caps to PascalCase, and `Warning` is now a type inside `EvmeVio.GUI.Controls.BodyView`, not a namespace. The Diastole and Systole fields and the warning evaluation still use the old names. The file, and the other modules affected by the same renames, need to build again without any change in behaviour. Stale using directives that no longer resolve should go as well.

Right now the Diastole and Systole fields carry `DataField` attributes typed as `DataFieldTypes.DOUBLE`. The warning evaluation compares `config.WarningLevel` against `WarningLevel.NONE` and switches on `HIGH`, `NORMAL` and `VERYHIGH` to choose the image id and file name. The file also imports `EvmeVio.GUI.Controls.BodyView.Warning` as a namespace, plus `EvmeVio.Application.Modules.System.UI`, which looks like it is not needed any more. Once the enums use PascalCase and `Warning` becomes a type that contains the `WarningLevel` enum, none of these references resolve.

One option is to qualify every use as `Warning.WarningLevel.High`. I prefer a `using static EvmeVio.GUI.Controls.BodyView.Warning` directive instead. With that directive the bare `WarningLevel` name still resolves, so the switch bodies stay unchanged, and the sibling config class in this module can use the same import. The member renames map one to one: `DOUBLE` to `Double`, `NONE` to `None`, `HIGH` to `High`, `NORMAL` to `Normal`, `VERYHIGH` to `VeryHigh`. The image ids ("WarningLevelHigh" and the others) and the file names ("warning.high" and the others) are strings, so they stay untouched. The column names "Diastole" and "Systole" and their required flag stay the same, so the stored schema does not change.

The same renames hit other modules, such as `Int` and `Bool` becoming `Integer` and `Boolean` in Risikofaktoren, and `Bool` becoming `Boolean` in Koerperfett. Those files need matching edits along with their own unused-using cleanup. Before deleting the `System.UI` import I still need to check that nothing else in this file relies on it. A test should confirm that each warning level still maps to the same image and file name, that `None` still stops the evaluation, and that Diastole and Systole still persist as required double columns.